Challenge scripts compare BinderData.EmulatorState against a mix of TEmulatorState member names: STOPPED, _STOPPED, Finished, STARTED, RUNNING, Running, Playing. The enum is being settled on one naming scheme, so every script needs to use the same stopped and running names, or the scripts won't build and the run checks break.

In this script, Update sets initialMove when the emulator state is TEmulatorState.STOPPED. Once initialMove is set and the state is TEmulatorState.RUNNING, with once still false, it checks winZone. The other scripts refer to the same two states under different names: STARTED, _RUNNING, Running and Playing for running, and _STOPPED and Finished for stopped. I'm moving everything to esStopped and esRunning. That way each state has one spelling that matches the enum, and no script depends on an alias. For EndZoneAfterSingleTurn this is a rename only. The logic stays as it is: initialMove is still set on a stop, and winZone is still checked on the first running frame while once is unset.

Every other script that still uses an old spelling has to change too. That includes files outside the ones I'm editing now, which still need a look. I also need to confirm that the enum itself declares esStopped and esRunning. For a test, the project should compile with no old names left. After that, a stop followed by a run should trigger this script's winZone check exactly once.